Names, status lines and messages from the server that contain accented or other non-ASCII letters arrive garbled in the viewer, replaced by junk characters. Long messages are sometimes corrupted in the middle even when short ones look fine. Text should show exactly as it was sent, whatever its length. Separately, signing out while the connection is dropping can make the viewer start reconnecting on its own. Signing out should stop it connecting again.

ReadLine and ReadString read the stream one byte at a time and call Encoding.UTF8.GetString on each byte alone. Any character that takes more than one UTF-8 byte is split into its separate bytes, and each byte decodes as a replacement character. The message body loop has a subtler form of the same fault. It reads up to 1024 bytes per pass and decodes each chunk on its own. When a multi-byte character straddles a chunk boundary, both halves are mangled. That explains why only some long messages break.

For the two line readers, I will collect the raw bytes into a MemoryStream until the terminator (the LF byte or the zero byte). Then I decode the whole buffer once. That is simpler than keeping decoder state across single-byte reads. For the counted body I would rather not buffer the whole message before decoding. Instead I create one UTF8 Decoder per message and a char array sized with GetMaxCharCount(str_buf.Length). I then append whatever each GetChars call yields. The decoder holds back an incomplete trailing sequence and finishes it on the next read. If a message ends partway through a character, those stray bytes are probably just dropped, which is acceptable.

In the receive loop, the reconnect strategy currently runs whenever lost is true. If a sign-out has already set connection to null, we should not reconnect. I will continue the loop in that case too. According to the intended behaviour, the null connection then ends the loop, but I still need to check how the loop condition handles it.

Tests should cover three cases. First, a multi-byte character placed exactly across the 1024-byte boundary. Second, non-ASCII text in lines read by ReadLine and ReadString. Third, a sign-out during a lost connection that leads to no reconnect attempt.